Error popups in the daily bonus and promo code flows show raw localization keys such as "dailybonus_claim_fail" and "promo_claim_invalid_code" after the error code, not readable text. Players should see proper English messages, and the tests should expect those messages.

Today the daily bonus claim failure ends up with a popup reading "[Error:400] dailybonus_claim_fail", and the invalid promo code case reads "[Error:400] promo_claim_invalid_code". The tests pin those raw keys, so they lock in the untranslated output. The same pattern shows up in the leaderboard, character and battle tests, where keys like server_generic_error and the tut_combat1_* subtitles surface as-is. Once the keys resolve to real English strings, every assertion that compares popup or label text has to expect the resolved string, with the "[Error:N] " prefix kept.

In the daily tests I'm updating the claim failure to "The daily bonus could not be claimed." and the SWORD case to "This code is not valid.". The empty-code case still expects "promo_claim_empty_code". That key probably has no English entry yet or takes a different path, so it needs a look. The tests should check the full popup text exactly, so that any key falling back to its raw form shows up as a failure.